The items tests cannot rely on `Rect.center` when working out where to click for each inventory part, so the helper that turns a part into screen coordinates needs to compute the centre itself. The click positions must stay exactly where they are today.

The helper picks one rectangle from a fixed table by casting `part` to an index. It then builds the click string from 830 plus the rectangle's centre x and 720 minus its centre y, both cast to int. The centre comes from `r.center`. That member is probably no longer usable here, given the other files changing alongside. I don't want the tests tied to it, so I compute the centre from `r.x`, `r.width`, `r.y` and `r.height` directly. This keeps the helper self-contained rather than adding a centre helper back onto `Rect` just for the tests.

Every width and height in the table is even: 90, 72, 180 and 144. So halving gives the same value whether the fields are integer or float, and the coordinates come out identical.

Whoever adds an odd-sized rectangle later should check the rounding. The existing inventory tests should still click the same spots and pass unchanged, and that is what pins this down.